Code that holds no luminaire factory, such as static helpers reacting to property changes, has no way to create luminaires for the project that is open right now. Provide a static way to reach the current project's luminaire factory, which must be registered with that project's services.

Today LuminaireFactory only gets its dependencies through its constructor: the database update service, the position index provider and the UGR table factory. Whoever needs one must be handed it. Static code, such as the partial Helper class that reacts to property changes on groups and road ways, has no handle on the project and so no factory. Each project has its own ServiceProvider on its ProjectViewModel, so the factory should come from the current project, not from a shared singleton. A true static singleton would mix up the position index and database state across projects.

I plan to add a static Instance property. It takes the AppInitialization<BuildingDesignInitialization> instance, gets ProjectsViewModel.CurrentProjectViewModel, casts it to ProjectViewModel and asks its ServiceProvider for IFactory<Luminaire>. I need the Common.Factories using for that. The steps after the cast are null-conditional, so with no open project or no registration the result is null, not an exception. Callers must check for that. A test should check that Instance returns the factory registered for the current project and returns null when no project is open. I still need to confirm that IFactory<Luminaire> is registered in the project service setup.